When a page opened in the work book is larger than the screen, the window grows to fit the page and ends up partly off the screen, so parts of the page and window can't be reached. Such a page should scroll inside a window that grows no larger than the screen.

Today the work book appends each page straight into its notebook. The notebook then asks for the page's full least size, and the window grows with it, even past the screen's width and height. The fix is to put each page into a ScrolledWindow and append that instead. Letting the scrolled area ask for nothing would leave the window small, so on a GLib timeout I measure the page and set MinContentWidth and MinContentHeight to its size. I cap those at the screen size less what the window shows around the area (menus, tabs, status bar), which I work out as window size minus area size. The timeout keeps running while the page stays in pages, because the page's parts and the window change over time. Closing then has to remove the area from the notebook, not the page, so I keep a dictionary from page to area.

The test puts a label sized 300 beyond the screen into a page and opens it. It then checks that the window ends up exactly the screen's width and height.